The AI defence tests are hard to read in a few places. The variable that holds the AI player's units is named as if it were a count, but it is the list of units, and only its Count is checked. One test also compares a defending unit's strength against a bare 20. The assertion message calls that value minUnitSplitSize, but the test does not use the AI's real setting, so it will drift if that setting changes. I want names that match what they hold and the threshold taken from the AI itself, with every test checking exactly what it checks today.

In each test of TestAIDefence the verification step ends the same way. It calls context.unitManager.getUnitsForPlayer(getAIPlayer(1)) and stores the result in unitCountAI, then asserts on unitCountAI.Count. The expected counts differ from test to test: 1, 3, 2, 2, 2, 2, 3, 2 and 2. The name says "count", but the value is a collection. That is why every assertion reads as "count dot Count", and why sibling tests that index into the list read as unitCountAI[0]. Nothing is broken. It is only misleading, and the same habit has been copied into the other AI test classes.

The more real problem is in the split-minimum test. It checks that the unit at (0,0) has totalUnitStr() >= 20. A comment explains that 20 is the split minimum, and the failure message names minUnitSplitSize. So the test means to check the AI's minimum split size but hardcodes a copy of it. If that value in the AI controller is ever tuned, the test keeps passing or failing against a stale number. The comment then also becomes wrong.

I'll rename the local to unitsAI in every verification block and keep each expected Count and message exactly as they are. For the threshold, I'll compare against AIController.minUnitSplitSize directly rather than add a test-local constant. A local constant would still duplicate the value and could still drift. Referencing the AI's own field ties the test to the rule it exercises. I still need to confirm that the field exists under that name, is static, and is visible from the test assembly. If it is an instance field, or private, I need another way to read it instead of falling back to a literal. I'll also shorten the comment so it no longer states the number. The >= comparison stays, so a defender exactly at the minimum still passes.

Edge cases are minor because behaviour should not change. The comments that explain the counts stay accurate after the rename, for example 440 - 200 = 240 leaving three units, and 300 troops ending in two stacks. One message in an unrelated test says "Expected Unit strength of 105" while it asserts 100. That is outside what I'm touching here, and I'll leave it rather than widen the change.

The same rename belongs in TestAIMergeForAttack, where the list is also indexed. There, the GetComponent<UnitBehaviour>() calls on list elements can go if getUnitsForPlayer already returns UnitBehaviour items, which I should verify. Similar tidy-ups fit the shared bases: drop the pre-declared tileObj locals in TestStdIntBase, rename num to actual in AssertEqual, and inline the temporaries in createPlayerUnit and getTownAt. In TestAISeek, replace the comments that point at specific line numbers with "below", and rename askTowns. None of these should alter what is asserted.

As for testing, these are the tests. What matters is that the whole AI defence suite and the touched sibling suites pass exactly as before, with the same expected counts and strengths. The split-minimum test should now fail if the defending unit drops below whatever the AI currently uses as its minimum, not below a frozen 20. If I can, I'll temporarily change that setting once to see that the test follows it.